The nested metaclasses in this unit inherit from parent metaclasses with opaque, hash-like names. The factory overloads that build instances and the reference to the parent's singleton have the same kind of name. Examples are ESDLError.__n98bb00ea74d3c6507e2b0f6c, TGraphicControl.__n1c5ec5da141d933a6ea26611, __nb235c1e93c71e7796b98d39c and __n44d8890f883820620ec58307. Nobody can tell what they mean, and the code is hard to read, search and maintain. These references should use readable names that follow the existing "<Type>Class" and "Instance" convention. The same rename is being made across the other units that derive from these bases, and behaviour must stay the same.

EZenvaNiaErrorClass is nested in EZenvaNiaError. It derives from ESDLError.__n98bb00ea74d3c6507e2b0f6c and sets FClassParent to that parent's __nb235c1e93c71e7796b98d39c member. It exposes three virtual factory overloads named __n44d8890f883820620ec58307: no arguments, a message, and a message with an inner exception. Each one news up EZenvaNiaError. TRasterLabClass follows the same pattern on TGraphicControl's metaclass and overrides the one-argument overload that takes a Component AOwner. Both nested classes already use the readable "<Type>Class" form and a public static Instance field of their own type. So the opaque parent names very probably stand for the parents' metaclass, its Instance singleton, and a create-instance factory.

The cause is that the parent metaclasses carry unclear names, and every derived metaclass has to repeat them. I can't rename only here. An override must match the base method's name exactly, so the TRasterLab override's name has to track whatever TGraphicControl's metaclass declares. The base clause and the FClassParent expression must also resolve to real members. The base definitions have to adopt ESDLErrorClass, TGraphicControlClass, Instance and CreateInstance at the same time, and so do the sibling units built on the same bases: BelvoRo, ZaldeVia, ValroLia, IxtaDex and others. I could keep the hashed names and add readable aliases, but overriding would still tie subclasses to the hashed name. A straight rename is cleaner and matches the convention the nested classes already follow.

I need to check a few things. The base metaclass of ESDLError probably declares same-named factory overloads of its own. If so, the virtual (not override) declarations here may warn about hiding once the names match, and that warning existed before the rename too, so I leave the modifiers alone. I also still need to look for callers that invoke the factory or read the parent singleton by its old name, including reflection or string lookups. The compiler would not catch those.

A test should pin down three things. First, everything compiles with the override resolving. Second, EZenvaNiaErrorClass.Instance's FClassParent is the same object as ESDLError's metaclass Instance, and the same holds for TRasterLab and TGraphicControl. Third, each CreateInstance overload returns the right concrete type with the message and inner exception carried through. Calling the one-argument factory through a base-metaclass reference should still dispatch to TRasterLabClass and produce a TRasterLab.